The report's total calculation goes wrong on machines whose regional settings use a comma as the decimal separator. Row totals and per-year totals are then misread or treated as zero. The report should produce the same figures whatever the user's locale is.

Right now each cell, row["Total"] and the year column looked up by kvp.Key.Item2, is turned into text with a plain ToString(). That formats numbers using the current culture. The result is then parsed with CultureInfo.InvariantCulture and NumberStyles.Any. On a German or French system a double such as 12.5 becomes "12,5". Under invariant rules with NumberStyles.Any the comma counts as a thousands separator, so the value comes back as 125. Some values may not parse at all, and a failed year value silently becomes 0. The formatting culture and the parsing culture need to match.

I'm switching the text conversion to Convert.ToString(value, CultureInfo.InvariantCulture), so both sides use invariant rules. This also returns an empty string for null rather than throwing, and for DBNull it gives an empty string. An empty string fails TryParse, which keeps the existing fallback to 0 for the year value. I'm not casting directly to double, because the column types are probably mixed or may be strings. A test should run the report under a comma-decimal culture with fractional totals and check that the sums match the invariant-culture result.